The cache manager forwards day-trade, market-info and trade updates to subscribers, and it sends the investor-name request. These calls go through single-letter members named t, r, q and l, whose meaning is unclear. They probably do not resolve cleanly to the public events that subscribers attach to. The file also carries using directives it does not need. I want these paths to build again and to read plainly. Each notification should fire through the event its consumers actually subscribe to, and the filtering and "no subscriber, nothing sent" behaviour should stay exactly as it is.

Today several handlers in this cache manager null-check and invoke members with unclear single-letter names. The day-trade refresh and its property-changed handler use t. The market-info handler uses r, and the trade-info handler uses q. NewInvestorRequest uses l, both to decide whether to build the order and to send it. Reading the call sites, t carries DayTradeInfo changes and r carries MarketInfo changes. q carries TradeInfo last-trade-time changes. l takes an Orders object, a topic string and a null. These look like the public events DayTradeInfoEvent, MarketInfoEvent, TradeInfoEvent and ServerDataRecived under another name. Before I rely on that, I still need to confirm those events are declared with matching delegate signatures.

I think the fix is to refer to the events directly by their declared names. I could add private aliases or wrapper fields that point at the events. That would keep the cryptic names alive and add a second place to keep in sync, so I'd rather not. The doc comment on NewInvestorRequest should also stop mentioning l. The comment in the day-trade refresh about a null handler being caught and logged should name the event too.

The logic around each call must not move. DayTradeInfo still fires with an empty property name, which means all properties changed. Day-trade and market-info updates are forwarded only when the sender casts correctly and its UniqueSymbol is in m_ObjInsrumentMaster. Trade updates are forwarded only when the property is "MarketLastTradeTime" and the instrument is flagged with IsTradeFragmentNotification. The "FILE" graph logging under _fileLock stays untouched. In NewInvestorRequest, the order is still built with ClientID and ExDestination and the topic "USERNAMEREQUESTED", and only when there is a subscriber. The day-trade refresh invokes without a null check. If nobody is subscribed, it throws and the surrounding catch logs it, and I leave that as it is in this pass.

The same tidy-up reaches beyond this file. Here, Dapfor.Net and FenbeNor.ResourceManager.lang are no longer needed and can go. The sibling cache file that raises index changes has the same problem with a member called i, which should become IndexChanged. Many UI and object-factory files carry stray usings, several of them Dapfor namespaces, that should be dropped. A few spots may then need disambiguation. One is the strategy object that reads StrategiesDetails through a bare CacheManager.CacheManager. The other is a form that uses Appearance, where I can pin Dapfor.Net.Ui.Appearance with an alias. After removing each using, I should rebuild to make sure nothing still depended on it.

For edge cases, the senders may be null or of the wrong type, and the existing guards already handle that. A symbol may be missing from the instrument master, and ContainsKey already guards it. Neither guard changes.

For tests, I would subscribe to each event and check what gets forwarded. Changes on an instrument-master symbol should reach the handler, and other symbols should not. Trade updates should arrive only for "MarketLastTradeTime" on flagged instruments. The day-trade refresh should deliver an empty property name. NewInvestorRequest should deliver one Orders object with the given ClientID and topic "USERNAMEREQUESTED" when subscribed, and send nothing when not. A clean build of the solution is the other check that matters.